The loops that load digital and analog points from the station XML config copy each node into a second variable with a pointless cast to XmlNode. This clutters the code. Tidy the loops so they use the loop variable directly, and keep the loading behaviour exactly the same.

In both the digitalPointConfig and analogPointConfig loops, the foreach already declares `node` as XmlNode. The body then copies it into `childNode` with an explicit `(XmlNode)` cast, which adds nothing. The cast is from XmlNode to XmlNode, so it never fails and never changes the reference. `childNode` is then used only for the name prefix check ("DIGI" or "ANLG") and for the call to getDigitalPointParameters or getAnalogPointParameters. I'll drop the extra variable and use `node` in both places.

I'm not changing the foreach type itself. The cast in the foreach only gives `node` its XmlNode type, and every child node, matching or not, still reaches the StartsWith filter, and I want that behaviour kept. The dPNo and aPNo counters, the LoadElement calls and the prefix filters stay as they are. Nothing outside these loops refers to `childNode`, so no other code needs to change. A test, if I write one, should load a config that mixes DIGI, ANLG and other child elements. It should check that the same points get the same sequential numbers as they do today.